The parser's standard-function classes are cluttered with throwaway locals: values get copied into a temporary and then immediately assigned or returned. This makes the wiring and continue-block code noisier than it needs to be. Tidy these spots so the code reads directly, with behaviour unchanged.

In this file, the wiring method builds _lstWiring and then copies the reference into _lstRefinedWiring only to return it. The name suggests a refinement step, but nothing is done to the list. In the step-position block, nReturn starts at 0, then receives the parsed $POSITION value (0 when the string is empty, otherwise Convert.ToInt32), and only then is copied into nPos. I'll return _lstWiring directly and assign the conditional expression straight to nPos. It would be possible to keep the temporaries under better names, but they carry no meaning beyond the final target, so dropping them is clearer.

The edge cases stay the same. An empty position still yields 0, and a malformed one still throws inside the same try, so catch e5 handles it as before. Returning the same list reference keeps any aliasing callers already rely on. The same cleanup probably applies to sibling classes, such as alias pin parsing, the XML save tasks and the parameter error defaults. Existing parse and wiring tests should still pass untouched, and a case with an empty $POSITION is worth pinning down.